The hand-maintained XAML build code for the fertilizer panels is cluttered with explicit casts when assigning converters, for example casting ConvertersFertil.TrimDecimalZeros to IValueConverter and ConvertersFertil.Percentual to IMultiValueConverter. These casts add noise and hide the real types. The code should read cleanly, with no cast that the types already satisfy, and runtime behaviour should stay exactly the same.

Right now the side-dose text binding sets its Converter to (IValueConverter)ConvertersFertil.TrimDecimalZeros. The tank-level MultiBinding sets its Converter to (IMultiValueConverter)ConvertersFertil.Percentual. Both casts are only safe to drop if the declared types of those members already fit the Converter properties. I need to check how ConvertersFertil declares them. If either is declared as object, or as something wider, dropping the cast will not compile. Other spots that do the same cleanup follow this pattern: the IPropertyInfo casts on ModeloControladorProperty and the (IBrush) and (double?) casts in SetValue calls. So I am doing this file in the same pass rather than leaving it the odd one out.

I leave the StringFormat "{0:F2}", the bindings and the Bind calls as they are, so the change is purely syntactic. A build is the main check. A sensible test binds a sample dose value and confirms the trimmed, formatted text still appears. It should also check that the percentage bar still gets its value from the level and total bindings.